The station view model is hard to read and easy to get wrong. The firmware upgrade check repeats the literal bounds 9 and 9.19 for one special station type in many places, even though the station type already defines these version limits as constants. Some boolean returns are wrapped in pointless `? true : false`. The constructor parameter and one local have unclear names. I want this tidied so the bounds come from one place and the code reads clearly. Parsing results and upgrade decisions must stay exactly the same.

The constructor takes a split import line named `arrLine`. For each column it checks whether the array is long enough, then strips a decoded marker string from the value and assigns a property: MAC address, IP version, IP address, station type, name, number, location and firmware version. The station type is looked up by column 12 first and falls back to column 5. The local holding the column 12 value is called `stationTypeSN`, but it is compared against `TypeKey`. So it is a type key, not a serial number. I'll rename the parameter to `fields` and that local to `stationTypeKey`. Every length guard and index stays the same, so short lines still leave later fields unset.

The upgrade check is where the real clutter is. For one special type key it tests whether a version falls between 9 and 9.19 inclusive. It does this in several places. It checks the offered version when the current firmware is the special marker value. It checks it when the current firmware is label-style. It sets `lowerVersion` and `upperVersion` when the current version is 9 or more. It checks again inside that band. It allows movement for a label-style offer when the current version is in the band. Last, it refuses a move into the band when the current version is at or above the target but below 9. The station type already exposes `NA_MIN_VERSION` and `NA_CRYPT_START_VERSION` for these limits. With bare literals repeated here, the two can quietly drift apart. I'll use the constants everywhere the band appears, including the single lower-bound comparisons `currentVersionValue >= 9` and `currentVersionValue < 9`.

Before switching, I need to confirm that the constants really hold 9 and 9.19 and are doubles or compare correctly against doubles. If either value differs, the upgrade decisions change, and this is meant to be a pure cleanup. I'll keep the operators exactly as they are: `>=` and `<=` for the band, `<` for the below-9 case. The name `NA_CRYPT_START_VERSION` might suggest an exclusive bound, but the inclusive upper check is current behaviour, and I'm not changing semantics here.

The two ternaries are simple. `allowLabelVersion ? true : false` becomes `allowLabelVersion`, and `actualVersionValue > targetVersionValue ? true : false` becomes the comparison itself. Both give the same results.

I'm deliberately leaving some things alone. The broad `catch (Exception)` stays. So does the `TypeKey.Equals` call that would throw on a type with a null key, which the comment already notes. Both are outside the scope of a readability pass. The decoded string lookups also stay untouched. Since only this file changes, I should search for anything that passes the constructor argument by name. That's unlikely for a constructor, but it's cheap to check.

Tests should pin the upgrade decisions at the band edges for the special type. That means offered and current versions at exactly 9, at exactly 9.19, just below 9 and just above 9.19. It should also cover the case where the current version is at or above the target but below 9. The label-style offered version should return whatever `allowLabelVersion` holds. For the constructor, arrays of varying lengths should confirm that missing columns leave properties unset. Column 12 should win over column 5 when it matches a type key, and column 5 should be used when column 12 is absent or matches nothing.